The CancelLoad and SetPriority wrappers in ResourceManagerSetter store the ResourceManager call's result in a local variable only to return it on the next line. This adds noise without value. Tidy both so they read simply, with identical behaviour and return values.

Right now CancelLoad calls ResourceManager.GetInstance().CancelLoad(path), assigns the bool to a local named result, and returns it. SetPriority first rejects an invalid priority by logging "Invalid priority. " plus the key and returning false. After that it does the same assign-then-return with SetPriority(key, priority). The temporaries carry no name that adds meaning, and nothing else reads them, so they are pure clutter. I'll return the call expressions directly.

This is a readability cleanup only. The same method is called on the same singleton, with the same arguments and order, and the invalid-priority guard stays as it is. Callers see no difference, so nothing elsewhere needs to change. Any existing test should still pass unchanged: CancelLoad and SetPriority should pass through whatever the manager returns, and SetPriority should still return false with the error log when the priority is invalid.